ValronoParam.Equals returns false for two instances whose coverage fields and PlayerCoverageScaleFactor hold equal values. It compares these fields by object identity, so structurally identical params never match. Equality should depend on the fields' values, so that comparisons and deduplication behave correctly.

Right now ValronoParam.Equals casts PlayerCoverageScaleFactor, coverage_0, coverage_1 and coverage_2 to object and compares them with ==. That is a reference comparison. If any of these fields is a value type, each cast boxes it into a new object, so the comparison is always false and an instance is not even equal to itself. If they are reference types, only the same instance matches, and any override of Equals they have is skipped. RenderFxMaterial is compared with plain == and I leave it that way.

I plan to use object.Equals(a, b) on each of the four fields. It handles nulls on either side and calls the field type's own Equals. I prefer it to a typed == because I am not sure every field type defines that operator.

The same identity-comparison pattern appears in other Equals overrides in the project, including TeamSideAndPlayerDbId and BTBlackboardValueData, while RiggingValronoParam and the Appearance*Param Key and Name comparisons use plain ==, so they need the same fix. GetHashCode should probably also get a look to check it stays consistent with value equality.

A test should create two separate ValronoParam instances with equal field values and check that Equals returns true. It should also check that an instance equals itself, that null fields on both sides compare equal, and that changing one coverage field makes Equals return false.